When the Weibo API returns an empty response body, the SDK's async ResponseCallback methods, such as the trends one, silently drop the request. The caller's callback never fires, so the app waits forever. An empty reply should reach the callback as an error. Exceptions thrown inside the caller's own callback should propagate instead of being fed back to it as if the request had failed.

Right now ResponseCallback reads the body and only acts when responseJson is non-empty. An empty body falls out of the using block with no callback at all, as the existing comment admits. A second problem is that the catch block wraps everything, including requestState.Callback(o). If the user's handler throws, that exception is caught and the same callback is invoked again with the exception, so it runs twice. The second call reports a request failure that never happened. I'll throw a WebException ("The server sent an empty reply.") in an else branch. That way the empty case goes through the existing catch path and callers get the object-or-Exception contract they already check for.

To stop the double invocation I'll set a local answered flag right before calling the callback and rethrow in the catch when it is set. I prefer that to moving the call outside the try, since it keeps the structure intact. The same pattern goes into the user, account, comment, friendship, statuses and location callbacks. Location has two callback sites and both need the flag. Tests should pin down that an empty body yields exactly one call carrying a WebException. They should also check that a throwing callback is called only once and its exception propagates.